When the trainer does not accept a grade, the pending grade is resent on every tick, even while an earlier request is still unanswered. A silent trainer, with ticks faster than its timeout, gets sends piling up with no end. Resends should wait until the outstanding request finishes.

Today NeedsResendTick in TrainerControl is true whenever Mode is Ftms and unsentGrade is not null. Nothing checks whether a control-point request is still pending. A trainer that stops answering leaves each request waiting until its timeout. Every tick in that window still sees an unsent grade and starts another send, which then queues behind oneAtATime. If ticks come faster than the timeout, that queue only grows.

The simplest fix is to count in-flight work in the predicate itself. oneAtATime already serializes the requests, so its CurrentCount being above zero means nothing is outstanding. I add that condition to NeedsResendTick rather than building a separate busy flag that could drift from the semaphore. Callers that ask the property then skip while a request is out, and resume once it completes or times out. The grade stays in unsentGrade, so nothing is lost.

A test should drive a trainer that never answers through several ticks inside one timeout. It should check that only one send is outstanding, and that a resend follows after the timeout.